After an ability changes cards on the board, refreshing the match's visual effects updates each scene card's glow, but there is no way to also update the power-point numbers shown on those cards. Callers should be able to request that in the same pass, so the displays stay current.

Right now RefreshVisualEffects(bool bForce_) gets the real GameManager and returns early when there is none or when OpponentAI.InSimulatingModeOrOtherThread is set. Otherwise it walks AllCardsInGame and, through RWUtils.Do, calls RefreshMyVisualEffects(bForce_) on each GameCard. The flag only forces the glow refresh, and it never touches the power points display. I am changing the meaning of the parameter to bRefreshCardsPowerPoints_. RefreshMyVisualEffects then runs with no argument, and RefreshPowerPointsDisplay runs only when the flag is set.

This needs matching changes elsewhere. RefreshMyVisualEffects has to drop its parameter, and every caller that passed bForce_ must be checked, because true now means "refresh power points" rather than "force". I am replacing the RWUtils.Do wrapper with an explicit null check that skips the card, so a card that is not a GameCard is still skipped. The early return for simulation and other threads stays as it is. A test should check that glows always refresh, that the power points display refreshes only when the flag is true, and that nothing runs in simulation.